The catalog application code's XML doc comments are full of requirement IDs in brackets, such as (FEAT-CAT-019) and (BR-PRD-030). They tie the API documentation to an outside spec numbering scheme that readers of the code cannot look up. That makes the comments noisier and liable to go stale. Each comment should read as plain prose about the behaviour and say nothing less than it does now.

This record's summary explains how adding a barcode works. The barcode is checked against the GS1 check digit, refused if another product already holds it, written as a BarcodeAssignment, and held when it is manufacturer-assigned and the only one on the product and PackUid gives no pack level. Almost every clause ends in a tag like (BR-PRD-030) or (FEAT-CAT-019). The QuantityMultiplier and PackUid param docs carry the same tags. The tags add nothing a reader of the code can act on, and a renumbered spec would leave them pointing nowhere.

I could move the IDs into remarks sections or a single mapping table. That only relocates the coupling, so I'm dropping them. The sentences keep their content: the GS1 check, the uniqueness check, the rule that the multiplier must be a positive whole number, and the pack-level override of the typed multiplier. When a tag ends a phrase I remove the tag and keep the phrase. I also watch for leftover stray spaces and parentheses. The same cleanup is needed across the sibling files, including CreateProductOperation, CatalogAdministration, ProductOperation, the archive and generate-barcode requests, and others, so none of them keeps a bracketed ID. This touches comments only, so behaviour doesn't change. At most, a grep for FEAT- and BR- patterns in the catalog folder confirms nothing is left, and the build with XML doc warnings should stay clean.